The shared window base class for the profile windows and the windows built on it use cryptic one- and two-letter names for parameters and locals, such as s, k, a, hr, e, T, B, C, FST, SND and TTN. This makes the code hard to read and review. Rename these to descriptive names so each value's meaning is clear. Behavior must not change.

In WIN<T>, ShowLoading takes a bool named s, TranslateIT takes a string k and passes it straight to GameData.TranslateIT, and FillData(Transform a, Hashtable data) loops over every TextMeshProUGUI under a as hr. For each one whose name is a key in data, it sets the text to that value. The logic is fine, but the names hide what things are. I'll rename them to show, key, root and text. Nothing else in the bodies changes, so the null check on Loading and the ContainsKey lookup behave as before.

Parameter and loop-variable names are local, and nothing here passes them by name, so callers probably need no edits. I want the subclasses to read the same way, though. winProfileHistory, winProfileStats and winProfileRanking get matching renames: row, item, player, totals, rankingType, countryName, secondsToNextUpdate and place. winProfileStats has its own FillData(Hashtable) overload with the same hr loop, so I rename that loop to text as well. There is no new behavior to test. A compile plus a quick check that profile history, stats and ranking still fill their fields and toggle the loading indicator is enough.